The default shortcut for the minimized view ("Ctrl+Shift+E") is written out as a literal in several spots in the preferences screen: the starting value, its display label, and the reset action. A comment warns that they have to be kept in step by hand. If the default ever changes and one spot is missed, reset and first launch will disagree. I want one authoritative default that every spot follows.

Right now `PreferencesViewModel` seeds `_minimizedViewHotkey` with the literal "Ctrl+Shift+E". It seeds `_minimizedViewHotkeyDisplay` with `HotkeyBinding.DisplayLabel("Ctrl+Shift+E")`. `ResetHotkeyAsync` assigns the same literal again before it calls `PersistHotkeyAsync`. The only thing that keeps these three in agreement is the doc comment on the reset method, and a comment does nothing to stop drift. I'll put a single public default on `HotkeyBinding`, because that type already owns gesture parsing and display labels. A private const in the view model would also work here, but other places probably need the same default too, such as the preference store's initial value or the minimized view host's fallback. Those still need a look so that they follow the shared value rather than their own literal. Once every spot here references the constant, the warning comment can go.

While I'm in `PersistHotkeyAsync`, I'll fold the `host` local into one null-conditional chain on `Program.Services`. Nothing changes in behaviour: if there are no services or no `MinimizedViewHost`, the shortcut is still saved and no live rebind happens. A test should check that a fresh view model's hotkey equals the default and that its display text equals the default's display label. It should also check that reset, after recording a different gesture, restores the default and writes it to the preferences.